The primary-key field names read from a table's schema keep whatever casing the database reports. Later matching against those names can then fail when a column's case differs. Key field names should be stored in a consistent lowercase form, so key handling behaves the same whichever case the database returns.

In two places, isyepkfields is filled by walking the PrimaryKey columns, first of dt and then of ds.Tables[s_tablename], and adding dc.ColumnName exactly as it comes back. If other code compares these names against lowercase column names, or uses them as lookup keys, a database that returns upper- or mixed-case names breaks the match. I haven't confirmed how isyepkfields is consumed later, so I still need to check that every comparison expects lowercase. The comment about the key-field table read in position order suggests another source of key names exists, and it should be normalised the same way too.

I'll lowercase at the point of insertion in both loops. That keeps normalisation in one spot per source instead of scattering case-insensitive comparisons through the consumers. One caveat: ToLower() with no arguments is culture-sensitive, and a culture such as Turkish could change letters like "I", so I should confirm that this is acceptable. A test should build a table whose primary key has mixed-case column names and check that both paths produce lowercase entries in the same order. The existing empty-key branch is left as it is.